The calendar reminder code in the main calendar form reaches GUID validation and the shared API HTTP client differently from the newer email-marketing editors. It calls the validation helpers unqualified and spells out the full client namespace path, while the new forms use a single shared GUID helper and the short client name. The form also still declares a web-request callback delegate at the end of the class. I want the reminder code aligned with the new forms and that leftover declaration cleaned out. Reminder, dismiss and snooze behaviour must stay exactly the same.

Today frmAccCalMain checks IDs before touching reminders. In the loops over calendar items it requires both .ItemID and .ReminderID to pass IsValidGuid in the "B" form before it handles an appointment, all-day item or task. One branch checks only .ReminderID. The dismiss paths for appointments and tasks go ahead only when IsValidGuidAndNotNullGuid accepts ReminderID. The snooze paths reject a bad sReminderID with Ret = -556 and "Invalid snooze ReminderID." Every dismiss and snooze client is built with OaApiClient.ApiHttpClient.gApiHttpClient. All of these calls are unqualified or long-pathed, unlike the newer forms.

The newer forms, such as the verified-email editor and the campaign and campaign-group property forms, call AccGuidHelper.IsValidGuidAndNotNullGuid and pass ApiHttpClient.gApiHttpClient to their OaApiClient calls. So there are two ways to do the same thing. The unqualified IsValidGuid calls in the calendar form probably resolve to an older module-level copy. I want that copy out of the picture, so that the calendar form goes through the same shared helper as the new code.

I could leave the calls unqualified and rely on an import or a module to find the helper. I prefer explicit qualification with AccGuidHelper. It shows the reader where the check lives. It also avoids an ambiguous match if more than one IsValidGuid is ever in scope. For the client I use the short ApiHttpClient.gApiHttpClient, as the new forms do. I still need to confirm that this name resolves to the same shared client instance the long path reached, and not some other type named ApiHttpClient. If it resolved elsewhere, the reminder calls would quietly use a different client.

The behaviour has to carry over exactly. The item loops keep checking only that the value is a valid GUID in the "B" form. Dismiss and snooze keep the stricter check that also rejects the null GUID. Snooze keeps its own codes and messages: -554 and -555 for a bad snooze time, and -556 for a bad reminder ID. I also need to confirm that AccGuidHelper's "B" handling matches the helper it replaces. That covers braced versus bare GUIDs, empty strings and letter case, since any difference would change which reminders get acted on.

The DoRequestDataCallback delegate at the end of the class looks like a leftover. Before I remove it, I will search the project for any use of it, including anything created through the form's type name such as frmAccCalMain.DoRequestDataCallback. If something still uses it, the declaration has to move somewhere sensible rather than just disappear. Other files that call the old unqualified helpers probably need the same qualification, and I will check that no remaining caller breaks if the old copy is retired.

A test should feed the reminder paths a braced valid GUID, a bare GUID and the all-zero GUID. The braced GUID should be accepted everywhere. The bare GUID should be rejected wherever the "B" form is required. The all-zero GUID should pass the plain check in the item loops, but make snooze return -556 with "Invalid snooze ReminderID." and make dismiss skip the server call. A second check should confirm that dismiss and snooze requests still go out through the shared HTTP client. A failed DoAction should still surface HttpError to the user as before.